When a player's admin role changes, or they are made or unmade presenter, the player record held on the room's seats keeps the old values. Only the user list reflects the change. Seat state should mirror these changes so anything reading players from chairs sees current roles.

The seat-tracking class already finds a seated player through findPlayerOnChairs and checks occupancy with checkIsOcupied. Nothing on it updates a seated player's AdminType or Is_presenter, though. Events that change those fields probably update only the user list, so the copy on the chair goes stale. I'll add two small updaters that look up the player by id on the chairs and set the field. The presenter one follows the user list's semantics: Apply sets Is_presenter to true, Cancel sets it to false, and any other option value leaves it unchanged. I'm not folding this into a generic setter because each event carries a different protobuf type.

The edge case is a player who is not seated. findPlayerOnChairs returns null and both methods do nothing, without throwing. The handlers for the admin and presenter events still need a look so they call these updaters next to the user-list update. Tests should cover a seated player getting the new admin type, Apply and Cancel toggling the flag, and an unseated id causing no error and no change.